A light's calibration record does not fit what we now need. It is keyed by a generic key, has a "master" slot where the bias should be, and carries a creation time but no pedestal. Each light should instead hold its own bias, dark and flat bindings and the pedestal added before calibration. A light that has never been bound needs one clear starting state: every slot undecided, zero pedestal, and not yet saved.

Today withSlot in FrameCalibrationModule rebuilds the record as (Key, MasterBinding, DarkBinding, FlatBinding, CreatedAt, UpdatedAt). Dark and flat each replace their own field, and any other kind falls through to MasterBinding. The record is being reshaped to (LightId, Bias, Dark, Flat, Pedestal, UpdatedAt), with UpdatedAt None until the first save. So every place that builds it positionally has to move to the new order. In withSlot, Pedestal and UpdatedAt are carried over unchanged, and the default branch now writes into Bias. The comment there still talks about the master slot and warns that a new slot kind would silently land there. SlotKind currently has only Bias, Dark and Flat, so the default branch is in practice the bias case.

I am also adding unset(lightId), which builds the never-bound state: all three slots SlotBinding.SlotUnset, pedestal 0.0 and a null UpdatedAt. Callers then do not each spell out six arguments and risk disagreeing on what "fresh" means. Other positional constructors must change too. One projection rebuilds the record from fields with unclear names (cta…ctf) and needs to read LightId, Bias, Dark, Flat, Pedestal and UpdatedAt instead. Others probably exist and still need a look. Tests should check that withSlot for each kind changes exactly one slot and keeps LightId, Pedestal and UpdatedAt. They should also check that unset gives three SlotUnset bindings, a zero pedestal and no UpdatedAt, and that it compares equal to an identically built record.